Reassigning reviewers lets a locked reviewer (LOCK_SEQUENCE 1) be reassigned whenever more than one reviewer row is selected, because the lock check only applies to a single-row selection. Any selection that includes a locked reviewer should block the reassignment. Separately, the report-trimming loop should not index past the end of the table.

Right now the lock check on tTempRevisions is guarded by Rows.Count == 1, so it only runs for a single selected row. The Select("LOCK_SEQUENCE = 1") inside the guard already searches every row, so the only thing stopping multi-row selections from being checked is that equality. I'm changing the guard to Rows.Count > 0 rather than adding a separate multi-row path. The null check stays, and an empty table still skips the check. I'll also rewrite the comment so it describes the new behaviour.

In the later loop that walks oDs.Tables[0] backwards and trims rows not found in dsInputWF by RUN_ID, the body probably removes rows. To be safe, I'm adding a check that skips any index that is now at or beyond Rows.Count before it is used.

Tests should cover three cases. A selection of two or more rows where one has LOCK_SEQUENCE 1 must be blocked. A single locked row must still be blocked. Selections with no locked rows must go through.